The trinket space has become asynchronous: reading a trinket, listing named trinkets and turning a trinket into a workflow variable now return awaitables. The variable space still offers synchronous lookups, and it no longer compiles against the new API. It needs to keep working for its synchronous callers, returning the same variables it did before.

Right now GetVariable reads the trinket from trinketSpace and calls ToVariable on the result directly. ToVariables does the same for each item from ToNamedTrinkets inside a LINQ query. With Read and ToNamedTrinkets now returning ValueTask, and ToVariable probably awaitable as well, those calls no longer yield trinkets or variables. Making the whole variable-space interface async would spread through every caller, probably including design-time code such as the code sensor. That is a much larger change. So I keep the synchronous surface and block at this boundary. I wrap each await in Task.Run and then call GetAwaiter().GetResult(), so that a captured synchronisation context cannot deadlock, and so exceptions are rethrown unwrapped rather than as AggregateException.

One edge case: ToVariables is lazy. Each ToVariable is only waited for when the sequence is enumerated, and each one is a separate blocking call. Tests should pin down that GetVariable and the enumeration still return the same variables, and that a failing read surfaces its original exception type.